The completion sample can only be driven as a whole. Its Run method builds the lookup window manager and a sample solution inline, opens a lookup at the end of the text, types a prefix and prints the result to the console. Tests cannot get at any part of that. I want a test project to be able to build the manager, open a lookup at an editor's caret with chosen items and options, and read the visible rows. Then filtering, completion, middle matching and closing behaviour can be checked with assertions instead of by reading console output.

Right now Run does everything in one body. It creates a Solution named "Sample" and registers CompletionFilterIconCache, DaemonSuspender, CompletionStatisticsManager and PsiServices in it. It constructs a LookupWindowManager with a long argument list. It builds a SimpleTextControl and moves the caret to the end of the text. It calls CreateLookup with a range at text.Length and a fresh LookupWindowOptions, then calls ShowLookup. Rows is private. A test wanting the same setup would have to copy all of this, and the copy would drift from the sample.

I'll split out three public static pieces. CreateManager builds the LookupWindowManager from the application. Open takes the manager, an editor, names and options, and returns the shown Lookup. Rows becomes public. Each test needs one manager per fixture, and may open several lookups against it, so the manager and the lookup stay separate instead of sitting behind one combined helper. Open makes its own Solution each time, because every lookup needs one with those components registered, and the caller never uses the solution afterwards.

One behavioural point matters. Run anchors the lookup at text.Length. Open receives only an editor, so it takes the range from editor.Caret.Offset() instead. For Run this changes nothing, since the caret is moved to text.Length just before. A test that types text, closes the lookup and then opens again gets a lookup at the current caret. A test that deletes the typed text first probably also needs the caret back at the end. Options are passed in, so a test can vary LookupWindowOptions. Run keeps passing a default instance, and its console output and prefix loop stay as they are. I should confirm that Caret.Offset() exists on SimpleTextControl's caret in this sample's API surface.

Tests should pin down four things. Opening makes the lookup the manager's CurrentLookup, with the first item selected in brackets. Typing a prefix narrows the rows. Completing inserts the selected name and clears CurrentLookup. With middle matching turned off in settings, a middle fragment yields "(empty)" and Complete returns false. Because these tests share Shell.Instance registrations, they should run without parallelization.